Several forms and settings controls still declare and build their check boxes, list boxes and text boxes with the Mts-prefixed types from Elnenor.Forms.Controls. In CtrlExtraFileSettings these are the rename and delete options, the target directory list and the extensions field. These three kinds of control are moving to the Obmeno-prefixed types in that library, which other screens are adopting at the same time. Every such field should use the Obmeno type, so the UI stays consistent and the project keeps building against the control library.

In the designer part of CtrlExtraFileSettings, chkRename and chkDelete are declared as MtsCheckBox, lstTargetDirs as MtsListBox and txtExtensions as MtsTextBox. InitializeComponent constructs each one with the fully qualified Elnenor.Forms.Controls name. The other controls on this control keep their Mts types, as far as these hunks go: grpOptions, btnRemoveDir, btnNewDir, lblTargetDirs, lblExtensions and the optCopy, optMove and optKeep radio buttons. So the work is narrow. Only the check box, list box and text box kinds switch to their Obmeno counterparts.

Each control appears in two places, the field declaration and the constructor call, and the two must change together or the assignment will not compile. A type alias or a local subclass would avoid touching the designer code, but it would hide which control type a screen really uses and would probably confuse the WinForms designer. I would rather write the real Obmeno types directly, matching how the other settings forms and the routing switcher form are being updated.

Code elsewhere still needs a look. The hand-written half of this partial class, or any other code, may use members that exist only on the old Mts types, such as extra properties or events. If the Obmeno types do not expose them, those uses will break. Any designer resource entries keyed to these controls should also keep working. A test should show that the control builds and loads in the designer. At runtime, chkRename and chkDelete should keep their Checked state, lstTargetDirs should keep adding and removing items through btnNewDir and btnRemoveDir, and txtExtensions should still read and write its text through the existing settings code.